When a client filters received calls by date range, calls made during the last day of the range are missing. The end date comes in as a bare date (midnight), so anything later that day is dropped. Placement assignments starting on that last day are missed too. The end date should include the whole day chosen.

For a given client, the received-calls search builds its VistaSQL filter like this: call rows must satisfy t.Fecha >= @FechaInicio AND t.Fecha <= @FechaFin. Inside the subquery on PLA_AsignacionPlaza, an assignment must satisfy a.FechaInicio < @FechaFin. The user picks @FechaFin as a date, so it probably arrives as midnight. That makes t.Fecha <= @FechaFin keep only calls stamped exactly at 00:00 on the last day. The strict comparison in the assignment subquery leaves out assignments that begin any time that day. I want the end bound to be the start of the next day, so I will use dateadd(day, 1, CAST(@FechaFin AS date)) with a strict less-than. Casting to date first means the bound still works if a time part is ever passed. I'll leave @FechaInicio and the FechaFin >= @FechaInicio check as they are. I am not touching the branch where idCliente is null.

An alternative is to adjust @FechaFin in C# before it goes into the query. But the search fields are generic parameters bound elsewhere, so keeping the fix inside the SQL text is more contained. A test should confirm that the client-specific VistaSQL contains the new t.Fecha < dateadd(...) clause. It should also confirm that the search fields are still @FechaInicio and @FechaFin.